When a bridge plugin instance fails to start or its start is cancelled, the deployer rethrows the error but leaves the instance undisposed, so whatever it allocated leaks. A failed start should release the instance and still surface the original failure.

Right now, after the start task finishes, BridgeDeployer awaits `start` so that a fault or cancellation is rethrown into the outer catch. By then the registry has not taken the instance, and nothing else holds it, so on a failed start nobody calls `DisposeAsync`. The comment after the await already treats such an instance as abandoned: `SubscriptionsChanged` is hooked only after success. It just never gets cleaned up.

I'll put a try/catch directly around that await. In the catch I dispose the instance and then `throw;`, so the original exception, cancellation included, still reaches the outer handler unchanged. Disposal can throw as well, so I wrap it in its own try/catch and log a warning that carries `request.Id`, which keeps a disposal error from hiding the real start failure. I'm not moving cleanup into the outer catch because it covers more than this spot, and at some of those points the registry may already own the instance. A test should pin three things: a faulted start disposes the instance once and rethrows the original exception; a cancelled start does the same; a throwing `DisposeAsync` is logged and the start exception still propagates.